Editing a value in the first row of the properties grid can crash when the cell's value is null, for example when a cell is cleared. An empty or missing entry should be handled like an empty string, so the grid keeps working instead of throwing a null reference exception.

In the cell-changed handler, when `e.RecordIndex` is 0, the code builds `stringValue` from `e.Value?.ToString()!`. The null-forgiving operator only quiets the compiler. If `e.Value` is null, `stringValue` is null, and the next call, `stringValue.Trim()` inside the check against `GridPropertyData.EmptyValue`, throws. The connector branch has its own copy of the problem: it calls `e.Value.ToString()` directly, which throws on a null value even before `int.TryParse` runs.

I'll fall back to `string.Empty` when the value is null and have the connector branch parse the same `stringValue`, so there is one null-safe conversion instead of two. An empty string fails `int.TryParse`, so a cleared connector cell takes the existing silent early return. Before relying on that, I still need to check how other parameter branches treat an empty string. A test should clear a first-row cell for both a connector and a normal parameter and confirm that nothing throws and no connector value is written.